UI tests that render AntDesign selects and grids, such as the new picker tests, need the element and window measurements those components read through JS to come back as real objects. Under bunit's loose JS interop they do not. The shared test context should supply them so each component test does not have to.

UiTestContext sets JSInterop.Mode to Loose, adds authorization, and renders AntContainer. Loose mode answers unplanned invocations with default values, so a typed call that returns AntDesign.JsInterop.HtmlElement, DomRect or Window probably yields null. AntDesign's Select and grid components measure their elements through JS, and the picker tests (YesNoPicker and CodeNamePicker in select mode) will probably throw or misbehave when they dereference that null.

I'll register catch-all handlers in the base constructor with JSInterop.Setup<T>(_ => true).SetResult(new()) for each of the three types. I'll place them right after the loose mode is set and before AntContainer renders. The alternative is setting up per test, but that would repeat across every control test. Matching any invocation keeps it independent of AntDesign's JS identifiers. Empty objects mean zero sizes, which is fine because the tests check markup and value callbacks, not layout. I'll add a short comment explaining why the handlers exist. Select-mode picker tests should render and fire ValueChanged without JS errors.